The EtherNetIP network-view diagram node class no longer builds. It refers to types through partial namespace paths starting with `Network.`, `Utility.` and `PLC.`. From inside `Obledex.Diagram.EIP.NetworkView` those paths do not lead to the node-info types, the skin interface, the EDS reader or the skin colour definitions, which now live under the `SolsaVel` root. The file needs to compile against those namespaces, together with its sibling diagram classes. Node role checks, feature-support queries, skin propagation and appearance must behave exactly as before.

The node container implements `Utility.ISkinChangeable`. It holds a `Network.EtherNetIP.Node.NodeInfo_EIP_Base` and classifies itself with `is` checks against `NodeInfo_EIP_Master`, `NodeInfo_EIP_AsRtu` and `NodeInfo_EIP_AhRtu`, combined with the `GroupRole` in the role properties but not in the support queries. It asks `PLC.DescriptionFile.Manager.EdsReader.IsSupportParameterBackup` about the first module's EDS info. It paints its background and border with `PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT`. All of these are partial names, and C# resolves them by walking outward through the enclosing namespaces. The enclosing namespace is `Obledex.Diagram.EIP.NetworkView`, and nothing named `Network`, `Utility` or `PLC` under that chain points at these types. The types themselves sit under `SolsaVel`. The sibling network-view class already imports `SolsaVel.Network.EtherNetIP.Node`, `SolsaVel.Network.Structure` and related namespaces, so every one of these references fails to bind.

The fix is to write each reference as a full `SolsaVel.` path. That gives `SolsaVel.Common.Utility.ISkinChangeable`, `SolsaVel.Network.EtherNetIP.Node.*`, `SolsaVel.DescriptionFile.Manager.EdsReader` and `SolsaVel.Common.CustomUI.Appearance.AutoColorDefine`.

I could add `using` directives instead, but that does not fit every case. A `using SolsaVel.Common;` imports only the types in that namespace, not its child namespaces, so `Utility.ISkinChangeable` would still not bind. The colour reference has its own problem: inside a `DiagramContainer`, the bare word `Appearance` is the inherited appearance property. A namespace segment with that name is fragile unless it is reached from the root, so `SolsaVel.Common.CustomUI.Appearance...` needs the full path. The neighbouring classes, the top logo shape, the RTU area and the node group, get the same fully qualified treatment. Keeping this file consistent with them makes later changes to the namespace layout easy to find with a single search.

Nothing about behaviour should change. The master, AS-RTU and AH-RTU properties keep requiring both the info type and the matching group role. `IsSupportDataExchangeTableConfiguration` stays master-only. `IsSupportHardwareConfiguration` stays master or AS-RTU. `ChangeSkin` still forwards to every child item that implements the skin interface. Here I have to be careful that the interface named in `OfType<>` is the same one the child items implement, now `SolsaVel.Common.Utility.ISkinChangeable`. If the two disagreed, the code would still compile, but the skin change would quietly skip children. The height calculation and the flags that turn off move, edit, delete and connector attachment are untouched.

Other files need the same rewrite. Every remaining `Network.`, `Utility.` and `PLC.` partial reference in this folder has to be found. The sibling network-view class has related edits of its own in the same effort: the protocol and view enum members it uses change, and default values are given to the `raiseNotify` parameters. Those belong to that class, and I need to confirm they line up with the base declarations. Any remaining `PLC.Language` references, such as the RTU header text, also need checking against the `SolsaVel.Language` location.

For verification, a clean build of the project is the primary check, and it should show no unresolved type or namespace errors. Beyond that, a small test should build node containers from master, AS-RTU and AH-RTU node infos, each placed in both matching and mismatched group roles. It should confirm the three role properties and the two support queries give the same answers as before. It should also confirm that `ChangeSkin` reaches child items implementing the interface, which guards against the interface mismatch described above.